Tests cannot check the main menu's Continue and Load flows. The test reset always wipes the save directory, so a saved game cannot carry over into a fresh start. It also leaves the previous test's game state in place. Tests need to restart the game while keeping the saves already on disk, so that each one begins from the same main-menu state a real launch would have.

Right now `Game.Reset()` points the persistent data path at a per-process temp directory and resets the host. It kills DOTween, deletes that directory outright and registers the scenes. That suits tests that want an empty world. But a test of Continue has to write saves, then restart the game and see whether the menu finds them. With the unconditional delete there is nothing left to find. I'll add an optional `keepSaves` parameter that defaults to false, so every current caller still gets a clean slate and only the new tests opt in.

Reset also leaves `GameStateConfig.Current` at whatever the last test set, probably the hub state after a load. A "fresh start" should mean program start, so I'll set it back to `GameStateConfig.mainMenu` on every reset. The doc comment needs updating to match. The tests should check three things. Continue is visible after a kept-save reset. Continue loads the newest save into ArkGlobal. The Load window lists saves newest first.